Several local variables in the gameplay and UI scripts have names that misdescribe what they hold. In one state, the highlight component is called "player". Elsewhere, a last-child transform is called "thirdElement", and item/timer pairs are called "goal" and "start". These names mislead readers and make the code harder to maintain. Rename them to match their contents, with no change in behaviour.

In this brain state, OnEnterStateRender and the matching exit path each fetch a SuspiciousObjectHighlight from Actor with GetComponent. They check it with IsValidUnityObject and call ToggleHighlight with true on entry and false on exit. The local holding that component is named "player", but it is the highlight component, not a player. A reader could easily assume it refers to the player character. I am renaming it "highlight" in both methods. The GetComponent call, the validity check and the toggle arguments stay as they are.

The same cleanup goes into other files. "thirdElement" becomes "lastChild", since the code takes childCount minus one. The deconstructed (goal, start) pair over _actions becomes (item, timer). I am keeping this to a rename of locals only, with no extraction or restructuring. That keeps the change trivially reviewable. Because nothing observable changes, no new test is needed. The only check is that everything compiles, and probably that no other variable in these scopes already uses the new names.